The aura specials are being consolidated so a single score-guard special protects a player from losing points, whatever the source. Ant-ball hits still check their own separate immunity, so guarded players are penalised or the code no longer matches the settings. Ant-ball hits should honour the shared guard.

When an ant ball collides with a player, the collision code calls GainScoreAndDisplay with HitPlayerScore. It does this only if input is enabled and the player is not frozen. It also requires either a positive HitPlayerScore or that the player lacks the AntBallProof special. The laser stage hazard, the driver's score distribution and the score-gain paths in the players code are all moving to check SettingsAuraSpecial.ScoreGuard. Ant balls are one of the sources that special is meant to cover, so I switch the check here to ScoreGuard. I could keep a dedicated ant-ball flag, but that would bring back the fragmentation the consolidation removes.

The shape of the condition stays the same. Positive hits always apply. A zero or negative HitPlayerScore is skipped entirely for a guarded player, so no score popup appears. The score-gain paths in the players code clamp negative scores to zero under ScoreGuard, so this skip probably overlaps with that clamp, but it avoids a pointless display. Tests should confirm three cases. A guarded player hit with a non-positive score sees no change. A positive hit still scores. An unguarded player still takes the penalty.